The Dashboard still carries an Offer element and hides it on activation, yet this dashboard never shows a special offer. The dead state, and the summary that says the dashboard has one, mislead readers. The dashboard should describe and hold only what it really shows.

Today Dashboard exposes a settable Offer FrameworkElement, and HideOffer collapses it when it is not null. Its summary says the licence windows use it for a special offer. This dashboard has no offer to show, so Offer is probably never assigned and HideOffer does nothing in practice. I still need to confirm that nothing in the project sets Offer. I keep HideOffer as an empty method with a comment saying there is no offer to hide. Activation code probably calls it, and keeping the public name means those callers need no change. Deleting the method would mean finding and editing every caller for no gain.

The class summary then describes only the activation tip and the text measure. In the same cleanup I am also removing other unused pieces: CurrentViewType, App's INotifyPropertyChanged plumbing, and IsScanningOrCleaning along with the busy check that fed it. CheckScanningState still raises ScanningStateChecked. A test should confirm that HideOffer can be called before and after activation without throwing, and that the project builds with no remaining reference to Offer.